When the third-person player holds a weapon that has no crouch animation group and no crouched weapon-change clip, defusing a bomb does not behave reliably. It should defuse standing: the upper-body defuse animation plays, the character never crouches, and the busy state clears afterwards. Otherwise the player can be left stuck mid-action. This case needs a regression test.

The existing bomb test covers the crouching defuse, which ends with `TPSAnimation.busy` false and `tps.crouch` false. No test covers a weapon configured without crouch support. I suspect the defuse path in the animation code assumes a crouch group or crouched change clip exists, so that is the code I need to check and fix. To test it, I must change `tps.tpsAnims[2]` before the component's start-up runs, because the setup it reads there is probably cached. Right now `Load` builds the scene and goes straight into `Driver.Step(2)`. Editing the weapon after `Load` would likely be too late, and rebuilding the scene by hand in the test would duplicate `Load`.

So I'll give `Load` an optional callback that runs after the references are fetched and before stepping. Existing callers stay unchanged. The test clears `crouchGroup` and `crouchChangeWeapon` on weapon 2, presses "2", and waits 32 steps for the change. It then sends `DeactivateBomb` with 2f. After 40 steps it asserts the player is not crouched and that `deactivateUpperBody` is playing. After 70 more steps it asserts busy has cleared.